The About entry in the view's header bar does nothing useful today. Picking it should ask the hosting FDT frame to open the About view, as a DTM user expects. That needs the view to know the FDT context it runs in: the invoke id, the ActiveX view name and the current operation.

During view registration the code registers a few private applet items through _svItems, such as "&&private&&PreparetoRelease", and logs an error when that fails. It then registers the view at the AI1.MODE_BLK items through _objAppManager.fncRegisterViewAtAppletItem, sharing viewGroupId by ref. Nothing links the view to the FDT-side private items. So when the header bar wants to ask the frame to open another view, such as About, it has no invoke id, view name or operation to pass along. I'll register the view at "&&private_FDT&&FDT_InvokeId", "&&private_FDT&&ActiveX_Viewname" and "&&private_FDT&&FDT_Operation", keeping a handle field for each.

These calls pass false, handle and 0, 0 instead of the shared viewGroupId with 100, because they are private context items and not block parameters. I leave their results unchecked, since they are probably absent when the view is not hosted by an FDT frame, and that should not log errors. The three handle fields need declaring, and the code that reads them when a menu item is clicked still needs a look. A test should click AboutToolStripMenuItem on "dtgHeaderBar1" and assert that the frame was asked to open exactly "About".